In the gifts screen opened from the field map, tapping the Room tab while a gift is still being received can leave a Room scene open behind the player. After the receive alert is dismissed and the player backs out of the gifts screen, neither the gifts frame nor the room should remain loaded. A stray room breaks navigation and leaks scene state.

The gift receive flow is asynchronous. While it runs, Gifts reports IsUpdateNow as true and finishes by raising an alert. Tapping the mode-change ButtonRoom during that window is probably not guarded, or it is queued and acted on later. Either way, a Room scene gets opened that outlives the gifts frame once ButtonBack closes it. I need to reproduce this exact ordering before touching the Gifts logic, so the behaviour is fixed in place first.

The test opens the field map and taps the PresentButton. It waits until the GiftsFrame exists and its GiftList is non-empty. It takes the last active row in the scroll view content, taps Receive on it, and then taps ButtonRoom right away. It then waits for the alert, dismisses it, and waits until IsUpdateNow clears. Finally it taps ButtonBack and steps the engine. It asserts that both the "GiftsFrame" scene and the "Room" scene are null. Picking the last active row avoids pooled inactive rows. Waiting on IsUpdateNow rather than a fixed delay keeps the test deterministic.